The level-indicator controls misbehave in two ways. When the value is only a little above the minimum, the filled part rounds down to less than one whole pixel. Painting then fails, and that frame is silently dropped instead of showing the empty image. Every repaint also creates brushes, fonts and bitmaps that are never released, so a dashboard that updates often keeps piling up GDI resources. Tiny levels should show just the "empty" image, like a zero level does. Repeated painting should free everything it creates, across all the fill-style controls.

In this file, DrawImages works out procProc as the fraction of the range that Amount covers. It enters the cropping branch whenever procProc is not exactly zero. That branch sizes the lower slice as (int)(Height_ * procProc). For a small positive fraction this cast gives 0, so Img1.Clone is asked for a zero-height rectangle and throws. The existing comment says the caller's catch drops that frame. So a nearly-empty level gives a missing frame rather than Image 1 alone.

The fix I want is to branch on the same value the crop uses, (int)(Height_ * procProc), and not on the raw float. Then the test and the rectangle can never disagree. An epsilon check on procProc would still depend on Height_ and would drift out of step with the cast. Values outside the range keep their present path, except negative ones under one whole pixel, which now cast to 0 and show Image 1 alone. A negative fraction of at least one whole pixel still casts to a nonzero height, reaches Clone and fails into the caller's catch, and the comment should say so while now describing "no whole pixel" instead of "exactly zero".

The second problem is leaks. Each pass makes a scaled Bitmap and a cropped clone for both halves, and disposes none of them. The fill method also leaves Brush1 undisposed, and it is probably made fresh on every call. I'll wrap the scaled and cropped bitmaps in using blocks around each DrawImage and dispose the brush after FillRectangle. Image1 and Image2 belong to the control's properties, so they must not be disposed here. The sibling controls share the same pattern: vertical and horizontal fills, a circle-style control, and text drawing with a font and brush. They need the same treatment. The horizontal ones test the width cast instead of the height.

A test should pin down three things. First, an Amount just above minAmount, with a fill under one pixel, paints Image 1 across the control and throws nothing. Second, a fraction of exactly zero still does that. Third, a fill of at least one pixel still splits the images at the expected row, or column for the horizontal controls. A loop of repeated paints should also show a steady GDI object count.